Monitoring a user-defined function written in Instruction List needs to show the live value of its parameters, not just of ordinary memory objects. A float input parameter such as %PARAM0, used in the function's body, should display the value the controller actually holds at the parameter's compiled address, correctly read as a float. Nothing in the commissioning tests covers this today, so a regression in how parameters are resolved, scanned or converted could go unnoticed. A commissioning test is wanted that proves a parameter used in the body reports its real runtime value.

The commissioning tests already run scenarios through the `Monitor` helper and check things like scan times and the IP address. None of them touches user functions. A user function parameter is a special case. Its displayed address (%PARAM0) is not what the controller reads. The real location is a compiled address that exists only after the UDF compilator addresses are computed, which the connection's compile check probably does before monitoring starts. So a parameter can only show a live value if several steps line up: validation builds the monitored objects on the instruction lines, address computation fills in `CompiledAddress`, the descriptors are added to the scan list, and the raw word is decoded as a float.

I want a test that walks through that chain the way the application does, rather than building monitored objects by hand. I will build a `UserFunctionPou` in Instruction List with one float input. Its single rung loads 1 and assigns %PARAM0 to %MF5, so the parameter appears as an operand. I register the function through `IProgramWorkspaceController.AddUserFunctionPou` and get its `IlLadderController`. Then I validate each instruction line with validation switched on, so the monitored objects are created the same way the editor would create them. Afterwards I switch validation back to suspended, so the rest of the test is not affected.

Next I call `ComputeUdfCompilatorAddress` on the current project, in the same way the compile check does. Then I write 1069547520 to the parameter's compiled address. That integer is the IEEE-754 bit pattern of 1.5. Expecting "1.5" therefore checks float decoding, not just that some number arrived. A plain integer would not show whether the value is read with the float interpretation. After that I add the editor's descriptors to the scan list with `DynamicallyAddItemsToScanList`.

For the assertion, I pick the one monitored object on the lines whose `BaseObject` is a `UserFunctionObject`. Using `Single` also checks that exactly one parameter object is monitored. I wait through `Commissioning.WaitFor` until `GetRuntimeValue()` returns "1.5", because updates from the scan arrive asynchronously. The test needs usings for the Pou and UserFunction namespaces. No production code should need to change, but if the test fails, the problem probably lies in how the compiled address is resolved for scanning, and I would look there first.